If a leguan fly is released while it is still over the mouth trigger, it keeps the picked layer permanently. The blocker never stops it again and it can drift out of the play area. Once the fly leaves the trigger, the blocker should confine it again as usual.

When the fly is let go, the code checks flytrigger.OverlapPoint at the fly's position. If the fly is outside the trigger, it puts the fly back on the "Default" layer right away. If the fly is still over the trigger, it only sets isPickedLayer=true, and the comment says "activate when we're out". Nothing ever acts on that flag, so the fly keeps the picked layer and the blocker no longer applies to it. I'll do the pending check in FixedUpdate, just after the isPicked early return and before the random force and torque. When isPickedLayer is set and the trigger no longer overlaps the fly, I'll restore "Default" and clear the flag. Running it after the isPicked return means a fly being held again is left alone. Clearing the flag keeps the layer change and the overlap test from repeating every physics step once the fly is out.

The comment in the release branch needs updating to describe this. For a test, I'll use the _Leguan scene: drag LeguanFly1 to a point I expect is over the trigger, release it, wait a long time, and check that "where LeguanFly1" still reports a position. The test only confirms the fly is still reported, not that it stays inside the blocker.